The devotion-controller hook declarations in the On.RoR2 namespace name game types such as RunArtifactManager, ArtifactDef, Run, Interactor, ItemDef, CharacterBody and BossGroup without qualification, and import UnityEngine.Networking by a relative name. Inside On.RoR2 those short names can bind to the same-named hook classes or to an On-prefixed namespace rather than the game's own types. The delegates then either fail to compile or no longer match the methods they detour, so the hooks cannot be created. Every affected parameter should refer to the real game type without ambiguity.

Right now the file sits inside namespace On.RoR2 and declares orig_/hook_ delegate pairs for DevotionInventoryController's methods. The instance parameter is already written as global::RoR2.DevotionInventoryController, but the other parameters use bare names: RunArtifactManager and ArtifactDef on the artifact enable/disable pair, Run on OnRunDestroy, Interactor on GetOrCreateDevotionInventoryController, ItemDef on HasItem, CharacterBody on DropScrapOnDeath and GenerateEliteBuff, and BossGroup on OnBossGroupDefeatedServer. The using directive for UnityEngine.Networking sits inside the namespace too.

The trouble is C# name lookup. An unqualified name inside On.RoR2 checks On.RoR2 before it checks any imported namespace. The hook tree probably has static classes under On.RoR2 with these same names, one per game type it covers. When one exists, RunArtifactManager resolves to that hook holder and not to RoR2.RunArtifactManager. A static class cannot be a parameter type, so this is a compile error. Even without that error, the delegate signatures would not match the target methods, and the file's own comments note that a mismatch means the detour cannot be created. The using directive has the same flaw: because it sits inside the namespace, UnityEngine.Networking is resolved against enclosing namespaces first. If an On.UnityEngine namespace exists, the directive binds to it and not to Unity's networking namespace.

I'll use the same fix the file already applies to the controller type: spell each game type as global::RoR2.X, and write the using as global::UnityEngine.Networking. I could move the using directives outside the namespace or add aliases instead. But the surrounding hook files already use the global:: form, and the TeleporterInteraction file is getting the same global::RoR2.Interactor and global::UnityEngine.Networking treatment. Staying consistent keeps the generated-style declarations uniform. Renaming the hook classes is not an option, because consumers subscribe to On.RoR2.X by name.

Some names stay bare: ItemIndex, DevotedLemurianController and Boolean. I leave them alone for now, probably because no same-named hook holder exists in On.RoR2 to shadow them. Still, DevotedLemurianController and ItemIndex need a look to confirm they bind to the intended game types, since the same collision would appear the moment a hook class with either name is added. The odd spellings in parameter names, itedmIndex, devotedCntroller and the EvolveDevotedLumerian method name, are unclear, but parameter names don't affect delegate compatibility, so I won't touch them.

This change goes together with other hook files. Several classes are becoming partial, for example SteamworksRichPresenceManager, TeleporterInteraction and BombArtifactManager, and the SteamworksRichPresenceManager and BombArtifactManager files are losing declarations. That partial split is probably what brings these same-named holders into wider scope. Every file in On.RoR2 that uses bare game-type names in delegate signatures needs the same qualification, so I should sweep the remaining hook files and not stop at this one.

A test should pin down a few things. The project should compile. By reflection, each delegate's Invoke parameters should be exactly typeof(global::RoR2.RunArtifactManager), ArtifactDef, Run, Interactor, ItemDef, CharacterBody and BossGroup as appropriate. Each hook delegate's parameters after orig should also match the corresponding DevotionInventoryController method's signature, with self included for instance methods. Finally, subscribing to one static hook, such as OnBossGroupDefeatedServer, and one instance hook, such as HasItem, should create the detour without a signature-mismatch failure.